The Modbus and OPC UA test classes each carry an identical private copy of the fake hub data source used by server-device tests (a single unit channel whose main tag a test sets). Keeping two copies in step is error-prone. The fake should exist once in the test project and be shared by both suites, with their behaviour unchanged.

Right now `ModbusTests` and `OpcUaTests` each nest a sealed `UnitChannelSource` that implements `IServerDataSource`. The two bodies are the same. Each holds a float `MainTag` in a DynamicData `SourceCache` and returns that cache from `RecordUnitChannelInterest`. `ForgetUnitChannelInterest` is a no-op, and `LookupTag`, `GetArchiveAsync` and `SendTrend` throw `NotSupportedException`. Only the Modbus copy carries a doc comment. Any change to the interface or to the fake would have to be made twice.

I'll move the class into its own file in the `Galvotra.Tests` namespace as an internal top-level type. I'll widen its doc comment to say it serves any server device, ModbusSrv or OPC UA. Then I'll delete both nested copies. I'm not choosing a base test class, because these suites share nothing else of substance. The new file needs `using DynamicData` and `Galvotra.Tags`. I still need to check that the tag and interface types resolve, and that no other test nests a class by the same name that would now shadow or clash with the shared one. Nothing new needs testing. The existing Modbus server export test and the OPC UA tests must still compile and pass unchanged.